After dragging one panel frame onto another, the remembered drop target persists. A later drag that ends without landing on any frame can therefore still swap panels with the old target. Each completed drop should clear the target so stray drops do nothing.

The handler relies on OnDragDrop firing first and recording the target in m_pDestFrame. If that field is null it returns early, so a drop that lands on no frame swaps nothing. Nothing in this handler resets the field after a swap, though. The next drag that ends off any frame probably still finds the previous target there, passes the null check, and swaps again. I should confirm whether anything else clears m_pDestFrame, but the guard only makes sense if the field is null at the start of each drag.

My fix is to copy the field into a local right after the null check and null the field at once. Then the tag parsing and SwapFrame both use the local. Clearing it up front, not at the end, also covers the early-exit paths in between. A test should do a valid drop, then a drop outside all frames, and assert the second leaves panel order and titles unchanged.